Refreshing the sheet list goes wrong whenever any sheet name fails to resolve to a record. The list only holds entries for names that resolve, so entries no longer line up with sheet positions. Each sheet should refresh its own entry, not a neighbour's, and there should be no out-of-range failure.

Right now the refresh loop walks sheetNames by position i. For each name that ConfigSheet3.Find resolves, it takes list[i] and assumes that is the entry for sheet i. But the builder adds an ElementSheet only for names that resolve. So once one name is skipped, every later entry sits at a lower position than its sheet. The refresh then updates the wrong entry, or indexes past the end of the list. The comment in the builder even states that assumption, and the assumption is false.

Each entry carries an index field, so I'll look the entry up with list.Find(e => e.index == i) and update the builder comment to match. I need to confirm the builder sets index to the sheet position. Find can return null if no entry matches, so the later use of es probably needs a look. A linear search per sheet is fine for a list this small. A test should use a sheet name in the middle that does not resolve, then check that every later sheet's visibility and fields land on the entry with the matching index.